The log writer's helpers use terse local names such as `n`, `p` and `c`, and one function stores its result in a throwaway `res` local just to return it. This makes the size calculations in `LogWriterGetNoteSize` and the string-section write hard to follow. They should read clearly with descriptive names, and their behaviour, return values and file output must stay exactly as they are.

`LogWriterGetNoteSize` reads the record behind `pn` into a local named `n` and switches on its leading int. For types 0 and 1 it walks a pointer `p` from offset 124 to the terminating zero and computes the length as the distance plus 129. For type 2 it asks `LogClassGetSessionDataSize` for a size held in `c`. If that is zero, it nulls `*pn` and returns 0; otherwise the length is `c` plus 128. I want `note`, `end` and `dataSize` instead, so the reader can see what each value is. The string-section writer computes an `fwrite` comparison into `res` and then returns it, so I'll return the expression directly. This matches the renames I'm making elsewhere, like `hComm`, `graphType`, `syncRun` and `ch`.

This is purely cosmetic, so nothing else has to change. The renames are locals only, and I need to check that none clash with existing names in the enclosing scopes. I'll keep every offset (124, 129, 120, 128, writer+4, writer+12), the null check on `pn`, the side effect of nulling `*pn`, and the 0/1 result of the write exactly as they are. Existing tests that cover note sizing and section writes should pass unchanged. If any are missing, they should pin down the string-note length, the zero-size session case clearing the pointer, and the write result for both a full and a short write.